Several exports leave files under names the rest of the export code does not expect. The DBE export writes a .txt file, but it is reported and handled as .ES1. Another export writes .lxq where .txt is expected. The DBE file name is also shortened and upper-cased inside the export, so it no longer matches the name the caller tracks. In addition, when the filter form is not used, changes made for an export reach the quote's real order table. Each export should produce exactly the file the caller expects and leave tblOrder untouched.

The export dispatcher picks a writer by format and records the extension it expects in strCurrentFileExtension: ".txt" for one case and ".ES1" for DBE. The writers do not agree with it. ExportToDBE opens its StreamWriter with ".txt". Another writer, probably the one behind the ".txt" case, still writes ".lxq". ExportToDBE also upper-cases strFileName after what looks like a length check, so the name on disk can differ from strTempFileName in the caller. Any later step that builds the path from strTempFileName plus strCurrentFileExtension will then look for a file that does not exist. I fix the extensions at the writers, because the dispatcher's values look like the intended contract. For DBE, I shorten strTempFileName to 10 characters and upper-case it before the call, so the caller's name is the one actually written. I still need to check that the limit inside ExportToDBE is also 10. If it differs, the two names will not match.

The second problem is tblExportRecords. The filter-form path already copies the form's table so that edits made for the export stay local. The else branch assigns objQuote.dsQuote.Tables["tblOrder"] directly. Any edit to tblExportRecords during the export therefore changes the live quote data. Taking a Copy() there makes both paths behave the same. The comment that refers to a fixed line number also needs updating, since it goes stale.

Tests should check the following. A DBE export with a long mixed-case name produces a 10-character upper-case .ES1 file that the caller can find. The other format produces .txt. An export done without the filter form leaves tblOrder unchanged.